When a filled workbook has more than one estimate, each [start] row is meant to move to the next chapter of the estimate being processed. Today, chapters and jobs from the second estimate onward come from the first estimate, which puts the wrong chapter and job names into later sections. Each [start] should follow the chapters of the current estimate.

At each [start], the loop above has already moved `samata` to the current entry of `cP.Samatos` via `samatosIndex`. The chapter step then ignores that. It checks the bound against `cP.Samatos(0).skyriai.Count - 1` and reads `skyrius` from `cP.Samatos(0).skyriai(skyriausIndex)`. So once the sheet moves to the second estimate, the chapter and first job (`darbas = skyrius.darbai(0)`) still come from the first estimate. The bound is also checked against the wrong list, so the index can stop early or run past the end of the current estimate's chapters.

The fix is to use `samata` for both the bound check and the lookup. I keep the rest as it is: the index still stops on the last chapter once the list runs out, and `darbasIndex` still resets to 0. I'm not sure whether `skyriausIndex` should reset when `samata` changes. That needs a look, because a carried-over index could point past a shorter chapter list. A test should fill a sheet with two estimates and check that the second section's chapter and job cells (the B6 and A7 cells in the project test) show the second estimate's names.